The printing test drives the app through the print menu once, but after that it calls Print() on printDocument1 directly. So it never checks that the other print menu items actually print what they claim. The "print without background form" and "print" entries on the second menu are untested, and so are Print Setup and Print Preview. A broken handler on any of them could ship unnoticed. The test should go through each print entry the way a user would, and confirm that Print Preview really opens a preview dialog.

Right now PrintedPage takes the printDocument1 field, attaches a PreviewPrintController to it and calls Print() itself. That captures whatever the document renders with its current settings, but it skips the menu handlers completely. Any logic that lives in a handler, such as turning the background form off for one print job, is never run. The toggles on printWithoutBackgroundFormToolStripMenuItem1 and fitToPageWhilePrintingToolStripMenuItem are tested this way, but the one-shot items are not.

I'll change PrintedPage to take the name of a menu item. It still attaches the preview controller to printDocument1, but then it clicks the item instead of calling Print(). I'm assuming the handlers print through printDocument1, which I need to confirm for each item. The existing checks keep their shape but go through "printToolStripMenuItem". I'll add two new checks. printWithoutBackgroundFormToolStripMenuItem should give a page with no dark pixels. printToolStripMenuItem1 should give more dark pixels than the plain print, probably because it fits to the page. I should confirm what that item does before I rely on a strict greater-than.

Print Setup and Print Preview open modal dialogs, so I'll queue answers with AppDriver.Answer(DialogResult.Cancel). For preview I'll use the overload that inspects the form and records whether it is a PrintPreviewDialog. The test should pin down that the flag is true after the click. Cancelling also stops either dialog from leaving the state changed for later tests.

The another-file test also switches from Assert.Empty over a Where to Assert.DoesNotContain with a predicate. It checks the same thing, but a failure message will show the collection.